When a user opens an inbox campaign from the inbox list, the detail page only gets that one campaign. It cannot move to the next or previous campaign, so the user has to go back to the list to read another one. The detail page should be able to page through the whole inbox, starting at the campaign that was tapped.

At present the open command builds an InboxCampaignViewModelParameter from the tapped campaign alone and navigates with it. It also passes its own ExecutionContext, so the page opens in the command's context. Nothing about the rest of the inbox reaches the page, so paging cannot work. The command's DataContext is the holder of the list, and its InboxCampaigns collection holds every campaign on show. I'll pass that collection along with the chosen campaign. I'm passing the live collection rather than a copy so the page sees deletions and restores. The navigation will be typed on the IInboxCampaignViewModelParameter interface, so the view model depends only on the contract.

With the new call I'm dropping the ExecutionContext argument. I still need to check that the campaign page works without the command's context. The parameter constructor needs a second argument, and the view model has to read the list and find its starting position. Edge cases to check are a campaign that is no longer in the list and a list that changes while the page is open. A test should pin down that navigation gets both the tapped campaign and the holder's InboxCampaigns.